In the S3 V65 ERP sync query, the fields pulled from the "um" unit alias are always the same as the line's own unit. They should come from the line's main or base unit instead. Otherwise synced documents carry the wrong base-unit information whenever a line uses an auxiliary unit.

In the detail query, Bas_PType_Unit is joined three times. Alias u is joined on a.UID, alias um is also joined on a.UID, and alias uf is joined on a.FloatUID. Because um matches the same key as u, it can only ever return the same unit row. Anything selected through um, probably the main-unit name or conversion rate, just repeats the line's own unit. The alias name and the separate uf join for FloatUID suggest um was meant to follow the line's main-unit column, a.MUID. The bug looks like a copy-paste of the u join. So I only change the join key of um to a.MUID and leave u, uf and the entry-code join, which matches on a.UID and a.PID, as they are.

Two edge cases need checking. If a.MUID is null or has no matching UId, um now produces nulls, so whatever reads those columns needs a look for null handling. It also needs confirming that the detail table used here really has an MUID column. A test should sync a line whose UID differs from its MUID and check that the um-derived fields hold the main unit. A second case, where UID equals MUID, should still give the same values as before.